The mouse-wheel handler that zooms the master chart is attached to the zoombar's PreviewMouseWheel event, yet its name says it belongs to OpenGLChart1. Anyone reading the setup or teardown code gets the wrong idea about which control raises the event. This makes the wheel-zoom behaviour hard to follow and easy to wire up wrongly later. The handler's name should reflect that it responds to the zoombar, with subscription, unsubscription and behaviour left exactly as they are.

Today the zoombar gets its PreviewMouseWheel subscription in the setup code that also creates the band, with ValuesChanged and AllowUserInteraction set next to it. The same handler is detached in the cleanup block, alongside the band ValuesChanged handlers, AfterRendering and the event-marker DraggedByUser handlers. That handler is OpenGLChart1_PreviewMouseWheel, and its body opens by calling BeginUpdate on masterchart and then on zoombar. So it is fired by the zoombar, but it carries the naming prefix used for chart-level handlers such as OpenGLChart1_BandValuesChanged. The cleanup block already uses the Zoombar_ prefix for Zoombar_AfterRendering, which is the convention I want to follow.

I'm renaming the method to Zoombar_PreviewMouseWheel. That means updating its declaration, the += in setup and the -= in cleanup together. Keeping the subscribe and unsubscribe names identical matters. Both lines build a new MouseWheelEventHandler, and removal only works because delegates compare equal when they point to the same method on the same target. If I renamed only one side, it would not compile, so the compiler will catch any reference I miss. The method body stays untouched. I'm not changing its signature or the masterchart/zoombar update calls.

I should search the project for other references to OpenGLChart1_PreviewMouseWheel, such as XAML event attributes or other partial-class files. A XAML hookup would probably fail at build time rather than silently. There is no behaviour change to test. A useful check is that scrolling over the zoombar still zooms as before, and that after cleanup the wheel no longer triggers the handler, which confirms the -= still matches the += delegate.